The nullable flag that tracks the current operating element in the backup conversion migration hook is named `opElementIsSelected`, but it holds the opposite meaning. It is set to true when a client is not selected and its content is being dropped. Every check that uses it reads as "if selected, don't write", while the comments beside it say "skipped client". That contradiction makes the filtering logic hard to trust and easy to break on the next edit. The flag's name should match what it means, with no change in behaviour.

In the XML filtering loop, one nullable bool tracks the state of the current operating element. It is set to true in the branch that closes any open opElementName and breaks out because the client is not kept. It is set to false just before the start tag of a kept client element is written. It is reset to null when the operating element closes. The default start-element and end-element branches and the Text case all skip writing when the flag is true. So true means "skipped", false means "kept", and null means "no current client". The name `opElementIsSelected` says the reverse, and the comment "the client is selected, keep it", which sits right beside the line that sets the flag to true, makes the mismatch obvious.

I could invert the values and keep the name, but that would mean flipping two assignments and three comparisons. It also reopens the question of what null should mean, and a small slip there would change what gets written. Renaming to `opElementIsSkipped` leaves every value and comparison as it is, and the existing comments about skipped clients then agree with the code. The rename has to reach all seven uses: the declaration, three assignments and three checks, or the build fails. The variable is local, so nothing outside the method should need to change.

This is purely a refactor. The existing conversion output for backups that mix selected and unselected clients should stay byte-identical. A test that converts such a file and compares the result against known output would pin that down.